In the property grid, an object's materials cannot be chosen from the project's stored material collections. Typing a collection's name, or its id, does nothing useful, and no list of stored collections is offered. It should resolve against the project's material group for that category and set the chosen layers on the object.

Today MaterialLayerCollectionProperty builds its Converter as a MaterialLayerCollectionNodeConverter with no material group. As the existing comment says, a converter made with no material group offers no standard values. So nothing in the grid can turn a name or id string into a stored collection. The converter already takes a group. What is missing is a way for the property to know which group it belongs to. I will pass a MaterialGroupNode into the property's constructor, keep it in a field, and hand it to the converter. Looking the group up inside the property from the owner would tie the descriptor to project navigation. Injecting it keeps the descriptor simple and testable. Every place that constructs the property needs updating to supply the right group, and I still need to find and check those.

The test builds a project in memory storage and adds a "Brick 250" collection with one 250-wide layer to the Wall material group. It then makes a default layers object and wraps it in the property. It checks that converting the stored id's string yields a node with the same id. It also checks that converting the name and calling SetValue leaves the owner with exactly one layer of width 250.